Three of the break-scheduling types, BreakPeriod, ExpiryTimerType and ScreenSaverConfig, sit in the one-letter namespaces `a`, `u` and `r`. Every consumer has to write `a.BreakPeriod`, `u.ExpiryTimerType` or `r.ScreenSaverConfig`, or import a meaningless namespace. These types belong with the BreakScheduler that produces and consumes them. The names carry no meaning and make the code hard to navigate and discover. The types should live under the BreakScheduling namespace so that references read naturally. Runtime behaviour must not change.

In LicenseChecker, several fields are typed through the opaque namespaces. `breakPeriod` is an `a.BreakPeriod`, `expiryTimerType` is a `u.ExpiryTimerType`, and `screenSaverConfig` is an `r.ScreenSaverConfig`. The same prefixes appear where the config is constructed and in the two comparisons against `Break` in `cambio` and `segundos`. Meanwhile the scheduler field is already `BreakScheduling.BreakScheduler`. The `a`, `u` and `r` names are unclear and tell a reader nothing. The scheduler is the natural owner, since it exposes `Type` and `Break` and takes the config in its constructor.

I'm moving the three type declarations into `namespace BreakScheduling` rather than adding aliases or keeping forwarding shims, because a rename is cheap here. Every reference changes mechanically, and nothing suggests the old names are used outside the project, though that's worth a quick search. This file sits in App.Licensing, so I qualify each reference with `BreakScheduling.` explicitly. That matches how `BreakScheduler` is already written here, and it avoids a new using that might bring in other names.

The other consumers have to follow. ScreenSaver2's constructor signature needs the new types. BreakScheduler can drop its `using u;` and the `a.`/`r.` prefixes, since it is now in the same namespace. The Playback file swaps `using u;` for `using BreakScheduling;`. I should check that no name inside BreakScheduling clashes with these types, and search the rest of the project for lingering `a.`, `u.` or `r.` references before building. There is no behavioural change to test. A clean compile, plus a quick run through a work-to-break transition showing the screen saver and countdown text, is enough to confirm the wiring is unchanged.